Editing the taper angle in the tool definition control does not stick. The typed value ends up in the shank's neck length field. The angle stays unchanged, and the neck length is silently overwritten. The angle should be saved where the editors read it back from.

Right now the handler for txtMthTaperAngle parses the text into OptShankDistToTransitionVal, which falls back to 0.0 if the parse throws. It then writes that value to ShankRow["NeckLength"] on both _ToolDefForm and _ToolDefStandalone. That looks like a copy of the shank-distance handler that was never retargeted. So the taper angle corrupts the neck length and the shank-distance property, and never reaches the angle field. The editors load the angle from DraftAngle on the main Row, so that is where it belongs.

I'll parse into TaperAngle and write it to Row["DraftAngle"] on both editors. Each write stays guarded by a null check on Row, not ShankRow. I'll also leave a short comment saying which column the editors read. I'm keeping the 0.0 fallback on bad input. Whether TaperAngle exists as a property with a setter, and whether it triggers anything, still needs a look. A test should enter an angle and then check two things: DraftAngle holds it, and NeckLength is untouched.